When initializing a software package's management module fails partway, for example because the signature check or the module import throws, the module still reports the new file as loaded. A previously created script runner is also left undisposed on re-initialization. The module's state should reflect only a fully successful initialization.

Today the initialization path downloads the management module file and assigns `File = file` immediately, before `Verify` with Authenticode, before creating the `ScriptRunner`, and before importing the module and reading `CanUninstall` and `CanRepair`. If any of those later steps throws, `File` already points at a file that was never verified or imported, so anything that checks `File` to decide whether the module is ready would treat it as initialized. Also, `scriptRunner` is simply overwritten with a new instance, so a runner from an earlier initialization is leaked.

I'll move the `File` assignment to the very end, after the capability flags are set, so it acts as the last commit step. Before constructing the new runner I'll dispose any existing one with a null-conditional call. A test should make `Verify` or `ImportModule` fail and assert that `File` is unchanged, and should initialize twice and assert that the first runner gets disposed.